In the garage, the offer slot sometimes ends up hidden even though a later offer is available. This happens when the timed offer has gone stale, or when a special offer is disabled, and the rotation moves on to the next item. The slot should show whatever offer comes next in the rotation rather than going blank. Players lose sight of purchasable offers while it stays blank.

In showCurrent, when the current item can't be shown, the code advances the rotation and then hides the button afterwards. That covers the case where getTimeOffer() returns null, and the four specialOffer branches that log "Disable spec offer N" and null the field. The steps are: increment currentItem, recurse with showCurrent(iteration + 1), then call offerButton.Hide() before returning. Because the hide runs after the recursive call, it undoes anything the recursion just displayed. The existing comment in the time-offer branch already admits the hide "may hide what it just showed". So when a skipped item is followed by a valid one, the slot ends up hidden anyway.

The fix is to reorder: hide the button first, then advance and recurse, so any later show wins. I'm not removing the hide altogether. When the recursion shows nothing, probably because the iteration guard ends it, the button should still end up hidden, and hiding first preserves that. All five branches get the same reordering, and I'll update the comment to match.

A test should put the garage on a weekday with no timed offer, or with a disabled special offer, followed by a valid item. It should assert that the offer button ends up visible with that next offer. A second test should cover the case where nothing remains and check that the button stays hidden.